The test that checks errors reach Application Insights does more than it needs to. It signs in twice and also asserts a Forbidden response, which is about authorization, not telemetry. It should stay focused on exceptions and requests being logged, using a single sign-in.

Right now ErrorsAreLoggedToApplicationInsights signs in as an ordinary user. It posts a bad pickupStatus to order "x" and expects BadRequest, then PATCHes isSuperUser expecting Forbidden. After that it signs in again as a super user and repeats the PATCH, expecting InternalServerError. None of the assertions that follow depend on the Forbidden call. They look for the "Action: Status set to Ordered" exception message, a NullReferenceException, and RequestTelemetry tagged Pickup/TaltaVel. Each sign-in probably goes through the email outbox polling in ApiFixture, so the second one adds cost without adding coverage.

I'll sign in once with superUser: true and send both requests from that client. The point to verify is that the pickupStatus POST still returns BadRequest and still logs the same message for a super user. I expect the failure comes from the order state rather than the role, but I want to confirm it. The Forbidden case for non-super users belongs in an authorization test, and I need to check that one covers it. Alongside this, the fixture drops its File.Exists guard when reading BREVO_OUTBOX, so a missing outbox fails straight away instead of being polled quietly.